Two things in Main are wrong and should be fixed together. First, each time a grid tile flashes, it makes a fresh copy of the tile sprite, so sprite copies pile up in memory during a session. Second, a bomb that goes off by itself and is also armed by another gem is added to the list of active effects twice, so its effect can run twice. A bomb should only ever count once.

In the tile-flash code, each tile copy's SpriteRenderer gets its sprite from Instantiate(Resources.Load<Sprite>("GridTiles/backgroundTileSquareWhitesm")). That makes a new Sprite object on every call, and nothing ever destroys it. The renderer only needs to point at the sprite, because the tint and the DOColor fade are applied to the renderer, not to the sprite. So I can assign the loaded sprite directly and all renderers can share it. The grid-background colour code in another Main part has the same Instantiate call and needs the same fix, along with its comment about instantiating a new copy.

For the bombs, the loop over immediateEffectGems adds every gem with isActivatedByOtherGem to activeEffectGems. The comment already admits the same gem can end up there twice, once for activating itself and once for being armed by another gem. I will only add the gem when activeEffectGems does not already contain it, and update the comment to match. I prefer this to removing duplicates afterwards because it keeps the existing list order. A test should set up a self-triggering bomb that another bomb also arms, and check that its blast resolves only once.